When the symptom report is exported to PDF, only pages 1 and 3–5 end up in the file, so the uploaded report is incomplete. Separately, when the HTTP upload of that PDF fails, a link to it is still written to pdf_lists, so the record points at a file that is not on the server. The whole report should be exported, and a link should be recorded only after a successful upload.

Right now the PDF export options set PageRange to "1, 3-5". That keeps pages 1 and 3 to 5 and drops every other page, including page 2 and anything past page 5. Clearing it to an empty string should export the full document, which is what the upload needs. I'll leave the other DocumentOptions, such as Subject and Title, as they are.

The second issue is further down. uploadFileByHttp is called and its boolean result is thrown away, so the code always goes on to build pdfurls and write it into pdf_lists. I'll check the return value and leave the method early when it is false, which means nothing is written to pdf_lists. I'm using a plain return instead of throwing, because the surrounding code already reports failures through message boxes rather than exceptions. One thing still needs checking: whether anything after this point in the method has to run even when the upload fails. The jiuzhenkahao and ks_num lookups still happen before the upload, so a missing patient row fails the same way it does now.

To test this, make the upload return false and confirm no new row appears in pdf_lists. Then make it succeed and confirm the row is written and the PDF contains every page.